The crush-state event's NewState still uses the old names, CrushState.NoThreats and the threat pair's CrushState property, which are being renamed to CrushState.None and State. It must follow the new names so it builds, and it must still report that threats ended when no pair is set.

Today NewState returns ThreatPair.CrushState when a pair is set. When ThreatPair is null it returns CrushState.NoThreats, so clearing the pair tells listeners the threats have ended. The enum member is becoming None and the pair's property is becoming State. After that, this getter no longer compiles. The doc comment also names a member that will not exist.

I am only updating the names. I am not changing the behaviour or adding a compatibility alias. Keeping NoThreats as an extra enum value would leave two spellings of the same state, and callers could compare against the wrong one. The null check and the NoInlining attributes stay as they are. I still need to search for any other uses of NoThreats or of the pair's old property. A test should check two things: a null ThreatPair yields CrushState.None, and a set pair passes its State through unchanged.